In the recording tests, the r4/j4 and r5/j5 copies of the live recording and journal are meant to capture the state at the unconditional flush after the 20th video sample. Today they are taken later, so recovery checks run against the wrong point.

Right now the test feeds 30 video samples into `mux`, with the `after` callback forcing `mux.Flush(unconditional: true)` at index 19. Only after `Feed` returns, and after counting the writes up to and including the 20th video sample, does it call `CopyOpen` for `rec`/`journal` into r4/j4 and r5/j5. By then the remaining samples have gone through the muxer too, so the copies probably reflect later writes rather than the flushed state that the count describes. Whatever later uses r4 and r5 is then checking a different on-disk state than the comment and the count assume.

I will take the four copies inside the callback, right after the unconditional flush at i == 19. The files are still open there, which is exactly what `CopyOpen` is for. The write counting, `mux.Discard()` and the existing check that `Discard` removes the live files stay as they are. The later assertions on r4 and r5 still need a look to confirm they expect the flushed state at the 20th sample.